Many tests end by reopening the tender database from the test's Tenders folder, or a job file from its Jobs folder, to check what was saved. Each one repeats the same two lines: build the object with its path and file name, then connect. The job-file copies don't even agree on the path separator; some use a forward slash and some a backslash. I want one shared way for every test to open "the tender as saved" and "this job as saved". Then the location and file name live in one place, the tests read more plainly, and a change to how saved data is opened needs only one edit.

In the rates tests, every check on persisted data starts the same way. It builds a new Global.TenSoR.TenSoR with TenderPath set to Path.Combine(root, "Tenders") plus a trailing "/" and TenderFile set to "ContTenders.mde", then calls Connect(WhichTensor.TenderFile). That pair appears in the contractor import test, the version add, remove and copy tests, the percentage and uplift tests, and inside two `stored` lambdas that reopen the database on every call. The main-window tests repeat it too. Job-file checks follow the same pattern with DataPath under "Jobs" and a given JobFile.

The need is duplication plus drift. The job variants already disagree: some use "/" after the Jobs folder and others use "\". On a run where paths are handled the Unix way, which the xdg-open check in the main-window tests suggests, a backslash probably isn't taken as a separator at all. Whether those tests work by luck or by some normalisation inside TenSoR still needs a look. Either way, only one of the two forms should exist.

I'll put two small functions in the shared TestData module, next to NewMain. One takes root and returns a connected tender. The other takes root and a job file name and returns a connected job. Both use "/" consistently. I'm choosing plain functions that return a fresh instance over a cached field or a fixture property. Several tests depend on reading the database after the forms have saved and disposed. The `stored` lambdas depend on reopening it each time so they see the latest write, and caching would quietly break that. I'm also keeping the helpers in the module rather than on a base class because the test classes already call TestData members directly. The helpers fully qualify Global.TenSoR.WhichTensor because I shouldn't assume the module has the same imports as the test files.

Edge cases are mostly about staying the same. Callers that go on to call LoadRatesVersionIfWeNeedTo(7) or (8) keep doing it themselves after getting the instance. The helper stays limited to construction and Connect, so it doesn't guess which rate version a test wants. Inside the lambdas, the local is still named `tender`, so the code after it is unchanged. Each call site keeps the declared type Global.TenSoR.TenSoR, which avoids any clash with a namespace of the same name.

Beyond the rates tests, I'll replace the same pattern in the main-window tests, including the single job reopen there. In the job-window tests, the CALC.mdb, KEYS0001.mdb and SITES.mdb reopens get the same treatment, and that is where the backslash variants go away. I'll grep for any remaining `Connect(WhichTensor.TenderFile)` or `Connect(WhichTensor.JobFile)` in the test project so no copy is left behind. I'll leave alone any that open other folders on purpose.

This is a test-only refactor, so no new assertions are needed. The existing ones pin it down. The contractor rates must still decrypt to 12.5, 1234.5 and -999.0. The version tables must still show the expected Descr and Notes values. The Mivolin percentages must still read 5 and 0, and the uplifted rates 11 and 20. All of these must pass unchanged. The job-window tests that switch from "\" to "/" are the ones to watch most closely, because their path string actually changes.